When I open a meeting group from the device tree's dispatch-group tab, the edit dialog preselects the wrong group type. The list shows one meeting type, but the dialog offers the other. Saving from there could write the wrong type back to the platform. The dialog should open with the same type the list names, so an edit keeps the group's real type.

The group-type enum numbers its two meeting kinds as Tgt_MultiAudioVideo = 31 and Tgt_MultiVideo = 32. The mismatch suggests the platform uses these codes the other way round. The dialog probably casts the stored code to this enum to choose the cbkGroupType entry, so a meeting group lands on the other meeting kind. The list column, which reads correctly, probably labels the type by another route. The root fault is the enum values. I could patch the dialog with a special-case swap, but that would leave every other reader of the enum wrong. I swap the two values instead, so 31 is Tgt_MultiVideo and 32 is Tgt_MultiAudioVideo. I still need to check other uses of these two members: anything that sends them to the platform, compares them, or persists them by number now behaves differently, and that should be intended.

The existing GroupEditRun test already edits a group and reads the list back. I extend it. It selects the group named "Audio and video meeting", clicks tsbEdit on uC_GroupList1, and records the list's type column next to the dialog's selected cbkGroupType item. Both should read "Audio meeting". This ties the dialog's preselection to what the list shows, not to a hard-coded enum value, so a wrong mapping fails the test.